A combined progress indicator gives wrong percentages when its children use different scales. One child reporting 40 % and another reporting 3 of 4 should combine to about 57 %, but today the raw values are simply averaged. The combined progress should average each child's own percentage so overall progress displays correctly.

Right now the combined `Value` sums every child's raw `Value` and divides by the number of children. `Maximum` is fixed at 100, so the result is a real percentage only when every child also counts from 0 to 100. A child that reports 3 of 4 adds 3 instead of 75, which pulls the average far down. The doc comment already admits this. The fix is to turn each child into its own percentage with `x.Value * 100 / x.Maximum` before averaging. I keep integer division and the truncation that comes with it.

An indeterminate child has a maximum of 0, so I clamp the divisor to at least 1 with `Math.Max`. Such a child probably has a value of 0 and then counts as 0 %. That is a sensible result because it cannot report how far along it is. `Completed` stays as it is. The updated comment needs to describe the new meaning. A test should pin two cases: 40 % combined with 3 of 4 gives 57, and adding an indeterminate child brings the result down to 38.